The check-changed handler for chkOnly reads the checked item through ItemReader.Read with ItemReader.CheckedItem. That is the wrong accessor for the item in an ItemCheckedEventArgs. The handler needs to get the checked item through the proper reader, both for the text comparison and for the value passed to cmbDigitalMethod. Otherwise ticking that item may not sync the hidden digital-method combo correctly, and the form may not build.

Right now chkOnly_ItemChecked calls ItemReader.Read(e, ItemReader.CheckedItem) in two places. The first result goes to TextConverter.ToUpperText with Slot06, and that uppercased text is compared ordinally against StringTable.GetString2(646672). The second result goes through WorkbookHolder.MoveNext with Epsilon and then into SlotHolderV.Apply on cmbDigitalMethod. The reader doesn't fit ItemCheckedEventArgs. The accessor meant for this event is CheckedItemReader.GetItem with CheckedItemReader.ItemProperty. I'm switching both call sites to it together so the matched text and the applied value always come from the same source.

I'm leaving everything else alone. The null check on text stays, so a null from ToUpperText still skips the sync. The required-field rules after it still run on every check change. I'm not merging the two reads into one local, to keep the edit small. Other designer files are getting the ISupportInitialize BeginInit/EndInit cleanup at the same time, but that is separate from this handler. A test should tick the item whose text matches string 646672 and check that cmbDigitalMethod receives the expected value. It should also tick an unrelated item and confirm the combo stays untouched while the IsNeeded recomputation still happens.